On the connected instrument, exporting calibration data to a file and importing it from a file do not work yet. The instrument configuration layer has no working implementation for them, and it also cannot find the tip rack that matches a given tip capacity. Service users need to carry volume, instrument and labware calibration from one instrument to another, and calibration workflows need the tip rack that fits a tip volume.

In the instrument configuration class, the inventory-facing operations hand their work to InventoryManagement, for example SaveOrUpdateAdapterXYCalibration and EmptyWasteBottle. A sibling implementation of the same interface still answers ExportCalibratedData, ImportCalibratedData and GetTipRackForTipCapacity by throwing NotSupportedException. InventoryManager now gets a partial with ExportCalibratedData and ImportCalibratedData. Export returns null when no calibration set is stored. Import converts the data and saves it inside one unit of work, then returns true. So the right step here is thin pass-through methods that keep the same signatures and flags. I don't want to duplicate repository or unit-of-work logic in the configuration layer. Those stubs, along with some other unsupported ones, go away from the other class. I should check that the interface still matches both sides.

For the tip rack, I filter GetAllTipRacksFromDBForConnectedInstrument with FirstOrDefault on TipCapacity equal to tipCapacity.Value. That needs the DataTypes using for QGVolume. When nothing matches, the method returns null, and callers have to handle that. It probably compares TipCapacity exactly, with no tolerance. Tests should check three things: export returns null with no stored set, import returns true, and the tip-capacity lookup finds the right rack and gives null when there is none.